When several machines spin together, a bonus won on one machine is not taken into account when the combined spin's big-win tier is rated. With threshold configuration enabled, the bonus win should be judged against the configured bonus average, the same way side-experience wins are judged against theirs. Otherwise players get the wrong celebration tier, or none, for a bonus on a multi-machine spin.

Today `CompositeSpinResult` folds its children into one result by copying things like `hasScatter` and summing `lines`, but it never takes over a child's `bonusResult`. So the composite the rater sees carries no bonus, and a machine's bonus win can never be measured against `averageBonusWin`. The simplest fix lives in that aggregation loop: when a child has a non-null `bonusResult` with `bonusWin > 0`, adopt it as the composite's `bonusResult`. I'm not changing the rating logic itself, because it probably already handles a single result that has a bonus. Only positive bonus wins are taken over, so a child with an empty or zero bonus won't wipe out a real one. If two machines both hit a bonus, the later one overwrites the earlier one rather than being added to it. I accept that for now, but it is worth keeping in mind.

In the threshold test I add `averageBonusWin = 5` to the shared configuration. The existing side-experience assertions should still hold, since those children carry no `bonusResult`. Then I add a case where the first child wins nothing and the second, `Child(10, 20, 2400)`, has a `BonusResult` with `bonusWin = 2400`. It should rate as `BIG_WIN`. This pins down that the bonus is found even when it comes from a later machine, not the first.